Creating a folder whose name or properties contain non-ASCII text (accents, umlauts, dashes, CJK) garbles those characters. The server receives question marks or a mismatched body length. Mkdir should send such titles and properties intact so international names round-trip correctly.

In DoMkdir the request body is written through a StreamWriter using Encoding.ASCII. Every character outside ASCII therefore becomes a '?'. The ContentLength passed to SetSimpleWebRequest is createPackage.Length, which counts characters, not bytes. So even once I switch the writer to UTF-8, any multi-byte character would make the declared length smaller than what is actually sent. Both things have to change together. I'll compute the length with Encoding.UTF8.GetByteCount on the same createPackage.ToString() that gets written, and write with a UTF8Encoding constructed without a BOM. The BOM matters because the default UTF-8 writer would prepend three bytes that the count doesn't include, and it could confuse the XML parser. The content type stays "text/xml".

Other request builders in this file probably follow the same ASCII pattern and still need a look. A test should run mkdir with a non-ASCII title and a summary containing an en dash and CJK text, then assert both come back exactly.